The local variable in HfWelcome that holds the chosen graphics card's name is called `gpus`, but it holds a single nullable string, not a collection. Rename it so it reads correctly. Behaviour must stay exactly as it is, so the hardware summary line is unchanged.

In the method that builds the hardware summary, `hardware.Gpus` is projected with `HardwareAdvisor.Classify`. Entries whose `GpuRank` is negative are dropped, the rest are ordered by rank, and the result ends in one value: a cleaned card name or null. That value is then joined with `ram` by a middle dot, and null parts are skipped through `OfType<string>()`. Calling it `gpus` suggests a list, which jars with the comments above it about "the first listed card wins". The name `gpu` matches what the variable holds.

This is a rename only. Both the declaration and its single use in the `string.Join` call change together, and nothing outside the method refers to the local. I am not touching the query itself. Any existing test of the summary line should still pass untouched: card alone, memory alone, both joined with " · ", and empty when neither is present.